Parameters created through the DbType overload of ParameterList.Add end up with a null Caption, so anything that walks their captions has to guard against null. Also, caption lists loaded from XML come through wrongly. Every parameter should carry a usable caption list, and loading should read captions correctly.

Right now the DbType overload of Add passes null as the caption list to the full Add. The Parameter constructor first builds an empty CaptionParameterList and then overwrites it with whatever was passed in, so these parameters get a null Caption. I could change the constructor to keep the empty list when null arrives, but that alters behaviour for every caller. The narrower fix is for this overload to pass a new CaptionParameterList itself. The constructor comment that still points at this overload as the example of passing null then goes stale and needs rewording in the other file.

In the XML loader, the ninth child node's InnerXml goes to CovertXmlToCaptionParameterList. I believe that method expects the XML as text, probably because it is stored escaped inside the node, so InnerText is what should go in. I still need to confirm how captions are written out. The null check on that node stays as it is. Tests should check that the DbType Add gives a non-null, empty Caption, and that a saved parameter with captions loads them back intact.